When an arena has one visible track and one or more hidden ones, picking the next party track can leave no candidates once the last-played visible track is dropped. Hidden tracks are then removed, so nothing valid is left to choose. In this case the visible track should simply repeat, so the rotation never comes up empty.

Right now the track picker builds the list from the arena's tracks. It then drops lastTrack when the list has more than one entry and contains it. Only after that does it remove invisible tracks when DeviceSettings.ShowHiddenContent is off. The comment even admits this order can leave the result empty. Take an arena with one visible track and one hidden track. The count check sees two entries and removes the last track. Then the hidden filter removes the other one. The repeat guard is meant to keep one-track lists from going empty, but it counts tracks the player can never get.

The fix is to filter hidden tracks first, then apply the repeat check. That way list.Count > 1 counts only tracks that can really be picked. I'd rather reorder than add a second emptiness check after filtering, because the existing guard already says what should happen. With ShowHiddenContent on, nothing changes. A test should build an arena with a visible track plus a hidden one. It should assert that PickNextTrack with that visible track as lastTrack returns the same visible track again.